The lock card's "next booking" row actually means "close the bay until the next booking starts". The unlock card already uses the next-booking name for letting the next booking in, and has a separate until-next row. Sharing the name across the two cards invites mistakes. The lock row should carry the until-next meaning, with no change in behaviour.

Today LockChoiceCard defaults `_row` to `LockRow.NextBooking` when `_holder` is a `BayHolder.Booking`, and to `LockRow.SetTime` otherwise. Both the `RowTapped` handler and the public `Choose` ignore that row when the holder is not a booking, because a window holder has no single instant to lock to. `Closure` is true for that row or `SetTime`. On the unlock side, `UnlockRow.NextBooking` lets the next booking in, while `UnlockRow.UntilNext` maps to `UnlockDuration.UntilBooking`. The lock row is really the lock-side counterpart of the second one, so its current name points at the wrong concept.

I'm renaming the enum member rather than just adding a comment, because a comment doesn't help callers of `Choose` who read the name. Every rule stays the same: the booking-only default, the refusal behind a window holder in both places, and the `Closure` set. The enum declaration, whatever renders or words the lock rows, and any callers passing the row probably need the same rename, and I still need to check those. This goes alongside the unlock card's parameter renames. A test should pin down three things: the default row under a booking holder, that `Choose` with the until-next row is a no-op under a window holder, and that `Closure` still holds for it.